The quest select screen's API controller no longer fits the rest of the client. It still imports the old API namespace and matches battle error codes by English names that the shared AppCode enums no longer use, so it does not build. Callers such as the event quest banner already ask it to load quests by quest type, with a callback to run afterwards, but it cannot do that. The controller should load main, event and sanctuary quests, the first banner, the sanctuary top and the event schedule through the common observable API helper, so the quest select screen works again.

The controller holds QuestSelectDto, EventScheduleDto and SanctuaryTop, and it has a handler that reacts to the sanctuary top response. That handler shows a notice for closed battles or areas and stores the DTO only on success. It switches on BattleApiErrorCode.BattleClose, AreaClose and Success, but the shared enums now use Japanese member names, as QuestType.イベント and FriendStatus.フレンド do in the callers. The file also imports Assets.Scripts.Net.Api, while the other screens are dropping their old API imports in favour of ObservableAPI with UniRx. The event quest prefab already calls QuestSelectApi.OnLoadQuest(QuestType.イベント, callback), so the controller needs a public loader with that shape.

I map the error cases one to one: BattleClose becomes 終了済み, AreaClose becomes 時間外, and Success becomes なし. The comment above the handler says other codes are ignored, so I keep the switch without a default branch. For loading, each request is ObservableAPI.GetApiAsync, followed by Subscribe and then AddTo(this), so a request still pending when the object is destroyed is disposed. This matches how the shop and friend screens now make their calls.

For quests, main, event and sanctuary differ only in the endpoint path. I could write three near-identical methods or a switch. A static dictionary from QuestType to path keeps one loader and one place to read the routes. A QuestType that is not in the map would throw KeyNotFoundException. I accept that, because only these three types have a quest select endpoint, and a silent empty result would hide a caller bug. The quest and event schedule loaders start the global loading overlay and call EndLoading in the success handler. They store the DTO before invoking the callback, so the callback sees fresh data, and they guard against a null action. The banner and sanctuary-top loads do not show the overlay. They pass the result to OnLoadFirstBanner / OnLoadFirstBannerError and OnSuccessSactuary. Those handlers and OnFail are probably already on the class, but I need to check their signatures. I also need to check that OnFail ends the loading overlay, because on failure nothing in the new loaders does.

Elsewhere, callers that still pass English QuestType members need updating. A quick search for OnLoadSactuary, OnLoadEventSchedule and OnLoadEventBanner will confirm that the names match what QuestSelectManager expects, including the existing "Sactuary" spelling. The using list changes too: the old API namespace goes, and UniRx and System.Collections.Generic come in.

A test should check several things. OnLoadQuest requests the right path for each of the three types. QuestSelectDto is set before the callback runs, and EndLoading fires on success. A null callback does not throw. The sanctuary handler stores the DTO only for なし, shows the notice for 終了済み and 時間外, and leaves SanctuaryTop unchanged for any other code.